The installer restarts the StiSvc service by creating a ServiceController and never releasing it. The handle to the service stays open until garbage collection runs, and that happens whether the restart works or fails. The controller should be released as soon as the restart is done, or when an exception is thrown. The stop/start behaviour, the logging and the error handling should all stay exactly as they are.

Right now the code creates a ServiceController for "StiSvc" and checks its Status. If the service is Running, it calls Stop and waits up to 20 seconds for Stopped. Then it calls Start and waits up to 20 seconds for Running, logging before and after each step. A timeout, or a Start on a service that is not yet stopped, throws into the surrounding catch, which writes the exception to the error log. ServiceController is IDisposable and wraps native service handles, but nothing disposes it. That is most likely to matter on the exception path, where the object is simply abandoned.

I'll wrap the controller in a using block and move the whole stop/start sequence inside it. That way it is disposed on the normal path and on every throw, before the catch runs. I could call Dispose or Close at the end of the try, or add a finally block. The first misses the exception path. The second needs the variable declared outside the try with a null check. A using block is shorter and has no such gap. Nothing else changes: the condition, the 20-second waits, the log messages, and the catch that logs but shows no message. Disposing before the catch does no harm, because the catch only reads the exception, not the service. There is little to unit-test here. A manual check should confirm that the log sequence is identical and that a forced timeout still reaches the error log.